Several public properties on the battery reading view model have no XML doc comments, unlike their neighbours. These are the battery image, the max and min voltage, and the voltage percentage. IntelliSense and generated docs show nothing for them, and the missing comments may trigger documentation warnings. Each should get a short summary.

In the view model's public properties region, most members such as Id and SubTitle already carry a summary comment. BatteryImage, MaxVoltage, MinVoltage and VoltagePercentage do not. BatteryImage and VoltagePercentage are computed through BatteryHelper from CurrentVoltage, MinVoltage and MaxVoltage. VoltagePercentage formats the helper's value with "0" in the invariant culture and appends a percent sign. MaxVoltage and MinVoltage are get-only values that define the battery's full and empty points. I only need to add one-line summaries that match the existing style. For example, MaxVoltage is the battery's full voltage, MinVoltage its empty voltage, BatteryImage the charge icon for the reading, and VoltagePercentage the reading's charge as a percentage.

No behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding. If the project treats missing XML comments as warnings or errors, that build will confirm the gaps are gone. Other files in the same pass probably need similar comments, and I should check those separately.